Creating a group run command model before any alarm system is loaded should give an empty set of groups. It should not fail while it reads group state that does not exist yet. The system command screen can be built before a connection loads an alarm system, so this case has to work.

In GroupsInitialize, GetGroupsValue(groupsState) runs first, and only after that does the code check m_CurrentAlarmSystem. The loop that fills the dictionary is guarded by the null check, but the lookup is not. When no alarm system is loaded, the group state is probably missing or null, so GetGroupsValue is likely where things break. Its values are only read inside the loop, so computing them outside the guard gains nothing. I'll move the GetGroupsValue call inside the null check. With no current alarm system, the method then returns an empty dictionary and never touches groupsState. I prefer this to adding a null check inside GetGroupsValue, because the only thing that needs the values is the loop over WorkingZonesNumber.

The test should show two things. First, CurrentAlarmSystem on the configuration is null before ConnectAndLoad. Second, building GroupRunCommandModel with the configuration, the communication object and the resolved ILaunchingCommandService gives an empty GroupsCheck. I'll put both checks at the start of the existing system-commands test, so the loaded path after them is still exercised.